The screen printout that tests and debugging rely on shows the scene, the map, the heroine, the chasers, panel labels and buttons, but it leaves out two things. It does not list the pushable blocks on the map, and it does not show the pictures on panels. Room puzzles such as pushing blocks into order can't be followed from the printout. The printout should also show where each active block stands and which sprite each panel element displays.

Today the describe routine writes the scene and map lines, then appends MonsterPrefabs.Describe() for the chasers. After that it walks "UI Root", and for each node it prints a quoted UILabel text and an angle-bracketed button name, marked "off" when the collider is disabled. Blocks are csMoveableObject components with an mCurrentTile. Tests now open real rooms such as 2_6 and push blocks across rows, so a readable position for each block matters when a run goes wrong. Right after the chasers I'll loop over EngineHost.Objects and print "block at x,y" from the csTileInfo indices of the block's current tile. I'll skip objects that have no csMoveableObject, no current tile, or are inactive in the hierarchy, so templates and stray objects don't show up.

In the UI walk I'll add the UISprite's spriteName in parentheses next to the label. Many panels show state only through images, so the label alone says too little. Empty names get skipped to keep the output short. The opening comment needs to mention chasers, blocks and pictures. A test should push a block and check that the printout reports its new tile, and it should check that a visible sprite's name appears once.